Several spots in the OBD2 receive path check raw numbers, such as `RxStatus & 1`, and carry casts that add nothing. Readers have to guess what these numbers mean. The checks should say what they test while keeping the same behaviour.

Right now the receive handler passes a message to `parent.parseData(payload)` only when bit 0 of `rxmsg.RxStatus` is clear. Bit 0 is the flag that marks an echoed transmit, so the check means "only parse what we actually received". The code doesn't say that, though. I'll test against `PassThruGlue.rxflags.TX_MSG_TYPE` instead, and I still need to confirm it equals 1 so nothing changes. In `extractPayload`, `(int)rxmsg.DataSize` has a cast that is probably redundant since DataSize looks like an int. That also needs a check: if it were unsigned, dropping the cast would change the type of the subtraction.

The same cleanup belongs in the sibling files: the other `extractPayload` copy, the read loop's error codes (`ERR_TIMEOUT`, `NO_CHANNEL`, `READ_FAIL`), and the filter type arguments. That keeps all of them consistent. There is no change in behaviour to test beyond checking that echoed TX messages are still skipped and that payload lengths still match `DataSize - dataStart`.